The level-end test only optionally handles the unlock-weapon popup after winning Level1. Winning Level1 is supposed to unlock the homing rockets first (J25) and only then show the win menu. Since the popup is skipped whenever it is absent, a regression that drops it would still pass. The test should require that order.

Right now the test waits a second after the level finishes and reads the screen. It taps UnlockWeaponMenu/continueButton only if that screen happens to contain "menu UnlockWeaponMenu", and then checks for the GameWinMenu text with Best and Score. Because of that conditional, both outcomes pass. If the homing-rocket unlock stopped appearing, nothing would notice, even though J25 says Level1 unlocks them before the win menu.

So I'll make the popup mandatory. I assert that "menu UnlockWeaponMenu" is on the first screen after "wait 1". Then I always tap continue, wait, and read the screen again for the existing GameWinMenu, Star2 and Star3 assertions. The score assertions stay as they are. This pins down the order: unlock first, then the win menu. It probably relies on a fresh save where Level1 has not already unlocked the rockets, so that is worth checking against how the test is set up. I'll add a short comment citing J25.